The order code picture box is handled by hand in three places: when a new code image is shown, when the start-service worker completes, and when the confirm-order worker completes. Each place repeats the same "dispose the old image, then assign" steps. I want one consistent way to swap that picture so that every path releases the image it replaces in the same way. Behaviour on screen should stay as it is.

Right now the method that shows a new code image makes the group box and the code panel visible. It then disposes whatever `pbOrderRandCodeImage.Image` holds, assigns the new image, and calls Show, Activate and focus on `txtOrderRandCodeString`. `bwStartService_RunWorkerCompleted` repeats the dispose-and-assign steps and sets the image to null. `bwConfirmOrder_RunWorkerCompleted` repeats them and sets it to `Resources.myloading`. The three copies are identical except for the image they assign. A fourth caller could easily forget the dispose and leak a GDI handle.

I'll pull the null check, Dispose and assignment into one small private method that takes the new image, and move the existing comment into it as its doc summary. All three sites call it: with the code image, with null, and with the loading resource. In the show method, Show, Activate and the focus call stay after the swap, in the same order as before. Assigning null simply clears the box, so the helper needs no special case for it. A null current image is skipped, just as it is now.

Nothing else changes. It is worth checking whether `Resources.myloading` returns a fresh bitmap on each access, which it probably does. If it does, disposing it on the next swap is harmless. A test should cover the swaps: after each one, the previous image is disposed and the box holds exactly the assigned image. For the null case, the box ends up empty without an exception.